On the Settings screen the volume sliders can only be changed by dragging on the GamePad screen. Selecting a slider with Up/Down works, but pressing Left or Right does nothing, so players on a controller or keyboard have no way to adjust the volume. Left/Right should move the selected slider by a tenth. Up/Down should keep moving the selection one row at a time. The TV music slider should still change only by a drag. The pause menu should keep working as it does now.

The Settings scene ends by calling EventSystemWithoutNavigation. That builds an EventSystem with sendNavigationEvents set to false and no EventSystemTransitionManager, because the manager moves the selection itself along Up/Down. The cost is that no Move events reach any Selectable. A Slider steps its value on Left/Right only when it receives a Move event, so the sliders ignore those keys. The gameplay scene uses the same helper for its pause menu.

One option is to handle Left/Right in the manager as well. I would rather let Unity's Slider do the step it already knows how to do, which is a tenth of its range when there is no neighbour on that side. So I want to switch both scenes to SceneKit.EventSystem. That turns navigation events back on, and they would then follow the vertical links and move the selection a second time on top of the manager's own move. To prevent that, I'll add a linking helper in SceneKit. It still sets up the vertical links for the manager to follow, then sets each item's navigation mode to None. With mode None, the EventSystem finds no neighbours, Up/Down does nothing on its own, and a Slider takes Left/Right as a value step. The pause buttons get the same treatment. The gameplay scene still passes null as the first selection. The TV music slider keeps its drag trigger, and the manager's drag-only rule for it probably still holds, but I should check it against Move input. EventSystemTransitionManager now also exists in these scenes, and I need to look at what it toggles there.

The settings test should keep the drag on the music slider and the touch that must not change it. Then it should press Down, check GameRun.SelectedName for each following slider, and press Right or Left. The expected SFX and GamePad volumes should each end a tenth away from where they start.